On form OLTSTORForm243, changing the selection of the OR 243 indicator radio control does nothing. The form never reacts to the choice, so whatever should depend on that answer stays stale. Picking an option should update the form right away.

Inside the form's setup, after the plain layouts are built and the form is named, nothing subscribes to the ValueChanged event of rdoOR243Ind. So a change to the indicator never reaches the form's logic. A handler named rdoOR243Ind_ValueChanged probably already exists in the form's code, or still needs to be written there. I need to check that it exists and matches the EventHandler signature, or the wiring won't compile. I'll attach it with a plain EventHandler subscription right after this.Name is set, next to the other setup code, rather than scattering the wiring elsewhere.

One edge case is ordering. I subscribe before the address and foreign-address panels are built. Any ValueChanged raised while later setup assigns a default value would then run the handler before those panels exist. I need to check what the handler touches. A test should change the indicator's value and confirm the handler's effect shows on the form. It should also confirm that the handler runs once per change, not twice.